In ExtractItem, the kilometre reading is pulled into a throwaway local string, which is then copied onto the item. Every other field on the same item is assigned directly. This indirection makes the method noisier and inconsistent. The Km field should be read the same way as its neighbours, with no change in behaviour.

Right now ExtractItem declares a local `value` initialised to an empty string. It stores the result of ExtractKeyword(html, itemKm, "\"") there and then copies it into item.Km. Nothing else in the method reads `value`. FuelType, Transmission and Comments all assign the ExtractKeyword result, after their Replace calls, straight onto the item, so the temporary is just clutter. I'll assign ExtractKeyword's return value directly to item.Km and drop the local declaration altogether. Keeping `value` around for later reuse isn't worth it, because no other field goes through it.

Behaviour stays identical. The same call and the same arguments produce the same string, and Km gets no post-processing either before or after. One thing to check is that nothing further down the method refers to `value`. If something does, removing the declaration would break compilation. A test only needs to confirm that item.Km still holds the raw extracted keyword for a sample page.